Creating a new battery test type on a demo device can fail or throw. The typed name is added to the test-type list from a worker thread, and that list is bound to the UI. The add should happen on the UI thread so demo profile creation works reliably.

Right now, when a profile is created for a demo device, the code appends NewProfileText.Trim() to BatteryTestDeviceModel.BatteryTestTypes by hand. The comment even says this happens "off the dispatcher thread". BatteryTestTypes is probably an observable collection bound to a view, and WPF does not allow such a collection to be changed from a thread other than the dispatcher's. So the add can throw, or leave the view out of step. I'll wrap just that Add in Application.Current.Dispatcher.Invoke and fix the comment to say "on". That matches what the charge and discharge catalog adds elsewhere are getting. I won't move the whole handler to the UI thread, because the device I/O around it should stay off it.

Invoke is synchronous, so the FirstOrDefault lookup right after it sees the new entry. That lookup picks the entry whose lowercased text equals the trimmed, lowercased name. The duplicate-append behaviour stays as it is: if the reply already listed the name, it is added again anyway. A test should create a demo profile from a background thread and check two things: nothing throws, and BatteryTypeSelected.Name ends up as the new name.